When writing the signal-lost (failure) settings in the two-channel view, channel 2's hold/level value is taken from the wrong combo box. Channel 1 uses its own two-channel control, but channel 2 does not. The level entered for channel 2 on this screen is therefore ignored. Channel 2 should honour what the user sets there, the same way channel 1 does.

The code fills the FailCfg bytes for the two-channel layout. Channel 1 reads cbCh1SignalLostSet2Ch: "hold" puts 0x00 in FailCfg[0], otherwise FailCfg[0] is set to 0x01 and FailCfg[2] gets the percent converted through PercentToLevel(0, ...). Channel 2 follows the same pattern into FailCfg[1] and FailCfg[3], but it reads failureLevelComboBox2. That looks like a control from another layout, so the value the user enters in the channel 2 signal-lost box here never gets written. Also, the "0.0" default gets pushed into that other box rather than into this one.

The fix is to point channel 2 at cbCh2SignalLostSet2Ch, matching channel 1's naming and flow. Nothing else about the logic needs to change: the case-insensitive "hold" check, the empty-to-"0.0" default, and PercentToLevel with channel index 1 all stay. I should still check whether failureLevelComboBox2 is used correctly anywhere else. A test should confirm that "hold", an empty value and a numeric value in the channel 2 box each produce the right FailCfg[1] and FailCfg[3].